The in-app notification type values have been reduced to a smaller set, Default and Warning among them, and external navigation now uses NavigationMode.Driving. Callers in the order confirmation view model, and in the map, home and upsells view models, still pass old names such as Success, Error, SuccessNotification, FailNotification and Notification, and NavigationMode.Drive. Those calls need to use the current values so the presentation layer builds and the notifications keep the same meaning.

In the order confirmation view model, starting external navigation passes NavigationMode.Drive, and the favourite-store handler pushes InAppNotificationType.Success when a favourite is set. When a location cannot be unfavourited it pushes InAppNotificationType.Error. Elsewhere the map view model uses SuccessNotification and FailNotification, and the upsells view model uses Notification. These look like leftover names from before the enums were tidied. The fix is a mapping, not new behaviour: positive confirmations such as favourite set and added to basket become Default, and "cannot unfavorite" becomes Warning. I use Warning rather than anything error-like because the failure is recoverable and the reload after it keeps the list correct.

I keep each call as it is. The fire-and-forget calls stay unawaited, and the upsells call still passes its 2 through. Other callers of PushNotificationAsync or NavigationMode outside these files probably need the same renames, so I still need to search for them. A test should confirm that unfavourite failure pushes Warning and that a successful favourite pushes Default with Strings.Locations_FavoriteLocation_Set.